Loading the work-shift data fails today: the query that fetches the rows, adds the extra empty zz column and leaves out cancelled requests is rejected by the database. Filtering work shifts by organization also breaks with a "more than one row" type error whenever the chosen organization has sub-organizations. That is exactly the case where the filter should return the shifts of the whole subtree. Both the load and the organization filter should work for any organization, and the current results should stay the same: cancelled rows excluded, rows with no status kept, and every descendant organization included.

The load builds "select *,'' zz from" plus the table name, followed by the status condition. The parameters use the ":name" style and strings are joined with "||", so the database is probably Oracle-like. A bare star followed by another select item is not accepted there. The star has to be qualified with the table name, so I write TableName + ".*" and leave the zz column and the where clause as they are. The status filter still keeps rows where job_tran_status_id is null and drops those equal to Job_Tran_Status.CANCEL.

The organization filter is the bigger problem. It compares PATH with LIKE against a scalar subquery. That subquery selects PATH || '%' from the organization table where ORGANIZATION_PARENT_ID equals the key or ORGANIZATION_ID equals the key. It only returns one row when the organization has no children. With children it returns the organization's own row plus one row per direct child. A scalar subquery on the right of LIKE cannot take several rows, so the statement fails, and it fails precisely when a subtree filter matters. Limiting the subquery to one row would hide the error but pick an arbitrary prefix. Instead I alias the outer table o and the inner table p and use a correlated EXISTS: keep o when some p matching the key, either as the node itself or as a direct child, has o.PATH like p.PATH || '%'. The parentheses around the OR are needed now that another condition is joined with AND.

Each child's path should already start with the parent's path. If so, the child rows add no new matches, and the result is the node plus everything under it, as the comment describes. I keep the same match condition rather than narrowing it, so the behaviour only changes where the old query used to error. When no organization matches the key, EXISTS is false and the filter returns nothing, just as the old empty-subquery LIKE did. PR_KEY_PARAM is still referenced twice, so the parameter binding code does not need to change. The clause still begins with " and " and must follow an existing WHERE.

Tests should run the load and check that the zz column is present, cancelled rows are excluded and null-status rows are kept. For the filter, use an organization with several children and grandchildren and check that work shifts from the whole subtree come back with no error. Also cover a leaf organization and an unknown key.